When a player can't afford even half the fuel their ship needs at a fuel depot, buying fuel takes all their gold. That includes the leftover that wasn't enough for another unit. The player should pay only for the whole units of fuel they actually get.

In the branch where halfCost is at least the player's gold, fuelAmount is the player's gold integer-divided by costPerFuel. So 10 gold at 3 per fuel yields 3 fuel. ChangeMoneyBy is then called with the negative of the whole gold balance, so the 1 leftover gold disappears for nothing. The fuel computation is fine. Only the charge is wrong. I'll deduct fuelAmount, cast back to int, times costPerFuel. That matches what was bought and keeps the remainder. I'll also update the comment, since it currently says the leftover is spent.

An edge case: gold below costPerFuel gives zero fuel and now costs zero, where before it emptied the wallet. The fuel-depot code in LocalMapScene already computes possibleRechargeAmount times costPerFuel for a total cost, which probably should agree with this. A test should pin 10 gold at 3 per fuel to 3 fuel, 9 gold spent and 1 kept, plus the zero-fuel case.